EnumWorkFaceType carries aliases whose names mislead: ShearerType means a tunnelling face, while PickFace, DrillerType, HuanSai and ItemRoadWay all mean a coal (longwall) face. Readers misjudge which face a branch handles. Drop these aliases so code names the face type plainly.

Today the enum gives many names to the same number. ShearerType is 1, beside DugFace, Drivage and 掘进工作面, yet "shearer" suggests a coal-cutting face. PickFace, DrillerType, HuanSai and ItemRoadWay are all 2, like CoalFace. The client code picks among them at random. So the wind-tunnel lookups test DrillerType, the tunnel-type combo box tests ItemRoadWay, and the relation-tunnel drawing tests HuanSai, though all of them mean CoalFace. I could add comments to the aliases, but that keeps the confusion. I would rather delete the five names and point every caller at one clear member. CoalFace replaces the 2-valued aliases. CoalRoadway replaces ShearerType; I believe it is also 1, but I need to check that before I rely on it.

The values do not change, so comparisons and stored integers act the same. A leftover use of a removed name fails to compile, so I must search the whole solution, tests included. The tests calling AddWorkFace with ShearerType move to CoalRoadway, and one comment gets reworded. I still need to check whether any code parses these names from strings or config through Enum.Parse, because that would break at runtime. The existing dug-log and history tests should still pass, which shows behaviour stays the same.